Province codes in TIPOS_PROVINCIA run 1–24, but the code that handles provinces reads them as IIBB multilateral-agreement jurisdiction codes (901–924, where 914 is Misiones). Province data and the tests that rely on Misiones should use those jurisdiction codes, so stored values mean the same thing everywhere.

Right now oTIPOS_PROVINCIA seeds CODIGO values 1 to 24 next to the AFIP province code, with Misiones at 19. The code that handles provinces reads CODIGO as the multilateral-agreement jurisdiction, 901 to 924, and takes 914 as Misiones. So the seeded numbers don't line up with what that code expects. The tests make it worse, because they aren't consistent either. FendeZaTests inserts province 19 into TABLA_CUITS, which is Misiones in the old table. PointOfSaleTests, SalesMeaningsTests and CodeKeysTests use 14, which the old table calls SANTIAGO DEL ESTERO, even though those companies sit in POSADAS and pay IIBB to Misiones. I'm renumbering each province in FILAS to its jurisdiction code and keeping the NOMBRE and the AFIP code as they are. I'm not adding a second column, since CODIGO is already what that code reads.

Once the table changes, every fixture has to follow it. In this file, the raw INSERT INTO TABLA_CUITS that sets CODIGO_PROVINCIA 19 becomes 914. The OBERA supplier, the customer rows and the form choices in the other test classes, which currently pick 14, should use 914 as well, and the CodeKeysTests comment should name Misiones. The order of FILAS doesn't follow the codes any more, so nothing should assume the rows are sorted. A test should pin down that a company, customer or supplier saved with 914 reopens with 914 selected in txtCodigo_provincia. Any other code that still uses 1–24 probably needs a look too.